Items the player packs in the bag before a dungeon run have no effect once the run begins. A packed steak should raise the hero's attack by a tenth, but the attack is unchanged, so packing items is pointless. Each selected item that still has copies left should apply its perks at the moment its buff type calls for: at once, at fight start, on a monster kill, on a hero attack, and so on. The run's end should also use up one copy of each packed item, and the bag and the save should show that.

`GetInventoryBuffs` is an empty method right now. Whatever calls it at a run's start gets no buffs, even though each `ItemLoot` carries `perkIDs`, a `BuffItemsLootList` of callbacks and a `bTYPE` that says when those callbacks should run. I want to go over `globalVals.playerLoots` and keep only the items with `isSelected` set and `amount > 0`, so an item with no copies left does nothing. For each perk, `AddOncreate` runs the callback right away, `none` is skipped, and every other type subscribes the callback through `Messenger.AddListener` to its game event.

I'd rather use a static table from `BUFFTYPE` to event name than a long switch. Several enum values share an event (`LevelStart` and `event_LevelStart`, `AfterStrike` and `event_heroAttack`), and a table keeps those pairs easy to read. `MonsterDeath` needs its own branch: "event_MonsterKilled" is broadcast with a `MonsterClass` argument, so the plain `Callback` has to be wrapped in a lambda that ignores the monster. One edge case: a `bTYPE` that is missing from the table will throw on lookup, so the table has to cover every value except `none` and `AddOncreate`. A perk ID with no entry in `BuffItemsLootList` will also throw. Listeners added here must not pile up across runs. I still need to check that the end of a run really cleans up these events.

In another file, the infinite-mode game-over screen calls `ChangeDurability` on each selected item, so a run spends one copy. The test should pack a steak, start a run and check that the hero's attack text equals the base attack plus its tenth rounded up. Then it should play to the end of the run and check that the amount is 0, the item is no longer selected, the bag shows "0/2" and the saved loot count is 0.